The generated Rewired input data does not yet cover the Babel cockpits properly. The plain Babel cockpit sends its horn, hand brake, second wiper position, snowplow rotary light and the four stick axes nowhere, and its key positions are folded into the car's KeyOn and Ignition actions. The LogSim and Lift cockpits have no mapping at all. The cockpits' own controls (key positions, hand brake, retarder, gear lever, automatic gearbox, pad) and the rotary lights have no actions of their own. Every cockpit element should reach a named action, so that each product's cockpit actually drives the vehicle.

The builder fills the Rewired data from three sources. The `Actions` array gives the low ids, `NumberedActions` gives fixed ids such as 448 and 449 for the work lights, and `EnvironmentActions()` covers the instructor actions. There is also a per-controller dictionary that maps element names to action names. Only "Babel" appears in that dictionary. It maps the wheel, lights and first wiper, and it sends `Key1` and `Key2` to `KeyOn` and `Ignition`. Nothing declares actions for the cockpit's key, hand brake lever, retarder notches, gear lever, automatic selector or pad. The other cockpits now chosen per product (LogSim, Lift, MaqSim) have no entry, so their elements probably fall through unmapped.

I want the cockpit controls as actions in their own right rather than squeezed onto car actions. I'll add a `CockpitActions()` block that numbers its names from 300 in a fixed order. The ids stay stable as long as nobody reorders the list, so new names must go at the end. The same block appends `RotaryLights` at `VehicleLightsController.LightID.Rotary.InputAction`, because that is the id the lights controller reads. Hard-coding that number here would let the two drift apart. The block joins the existing concat in the build loop beside `NumberedActions` and `EnvironmentActions()`.

Because `Key1` and `Key2` are now real actions, the Babel renames for them go. I still need to check that an unmapped element name falls back to an action of the same name. If it does, those keys, `HandbrakeParking` excepted, need no entry. Babel gains entries for the horn, `HandBrake`, the second wiper position (it shares `Wipers` with the first), the snowplow rotary light, and the four stick axes mapped to `Swing`, `Stick`, `Bucket` and `Boom`. New "BabelLogSim" and "BabelLift" entries cover those cockpits. The hand brake element is spelled differently in each: `HandBrake`, `Handbrake` and `WaBrake`. I'll keep each spelling as it stands in that cockpit's own element names and check it against the controller definitions. On the Lift, the automatic mode up and down map to `Drive` and `Reverse`, and its `GearN` maps to `Neutral`.

The main risk is id collisions. Ids 300 through 325 are new, and so is whatever id the rotary light carries. I need to check that neither the `Actions` indices nor `NumberedActions` or `EnvironmentActions()` already use any of them. Duplicate ids in Rewired data would probably break lookups quietly instead of failing loudly. `Swing`, `Stick`, `Bucket`, `Boom` and `Horn` must also exist as action names somewhere, or those mappings point at nothing.

A test should load the generated data and check a few things. Every action id should be unique. `Key1` should get id 300, and the last pad entry should follow in order. `RotaryLights` should carry the lights controller's id. For each of the three cockpit maps, every target action name should resolve to a declared action.